When a user picks the measurement for a display line in the 4- or 8-measurement layout, the choice is not kept in the configuration, so Save File loses it and loading the file does not bring it back. The user's choice for each line should be stored and saved.

Today LineM_SelectedIndexChanged only forwards to m_modelOP.LineM_SelectedIndexChanged. Probably nothing there writes m_UpdatePrinter.bDisplayMeasureOnLine, so the line choices never reach the image. The model's load path now checks the display mode's radio button and calls radioBut4Meas_CheckedChanged and radioBut8Meas_CheckedChanged to show the stored lines. Those handlers need a matching layout to read back. I write the byte in the form handler because it is the one place every line box goes through, so no model override has to repeat it. I take the line number from the box name, between "Line" and the trailing "M", and find the channel box by swapping "M" for "Ch". The stored value is the channel index times 6 plus the measurement index.

The slot depends on the layout. In 8-measurement mode the slot is the line index. Otherwise, lines below 32 map to line / 8 * 4 + line % 8, and higher lines map to line − 16. This has to match what the model's readers expect, which I still need to confirm. I skip the write when Form1.isOnLoading is set, so filling the UI cannot overwrite loaded data. I also skip it when either box has no selection. Changing only the channel box does not update the byte, and that still needs a look. A test should pick a channel and a measurement through the handlers in each layout, save the file, and check the byte at the expected slot in the image. It should also check that a reload shows the same selection.